The alarm server reports its lifecycle and identity with its own ad-hoc names: it registers under an alarm-system server identifier, returns its own statuses for creation, for its two initialization failures and for exit, and tags the values it writes with an alarm-system change source. Other servers each use their own names too, so the host cannot read server states in one consistent way. The alarm server should report the same shared set of server identities, runtime statuses and change sources that the other runtime servers are moving to, so that lifecycle handling and monitoring treat every server uniformly.

Today the constructor passes RemRaldeRenServers.AlarmSystem to the base class. The creation step returns AlarmSystemCreated. Initialization returns ServerError when StateVariableConnectionManager is null, and sets startedStatus to InitializationError when an alarm group's StartAsync throws. The variable writes are tagged with RemChangeSources.AlarmSystem, and exit returns Finished. None of these names belongs to a vocabulary shared with the other servers. The logging, storage and user manager servers are being moved to the same common names, such as Loaded, ErrorOnStarting, Stopped and OnExit, at the same time, so the alarm server has to follow.

I could keep the alarm-specific members and translate them to the common ones in the base class. That would keep two parallel vocabularies alive and hide the mismatch, so I use the shared members directly. The identity becomes RemRaldeRenServers.AlarmServer, creation returns Loaded, and both initialization failures return ErrorOnStarting. The change source becomes RemChangeSources.Alarm and exit returns OnExit. The successful start still returns Running, which is already a shared name.

One consequence is that the missing-connection-manager case and the group-start exception now report the same status. They are no longer told apart by status. The trace output still separates them: one path writes an error line, the other writes the exception. In the group loop, a failure traces the exception and sets startedStatus, and the loop keeps starting the remaining groups. Any code elsewhere that matches on the old alarm-specific members, for example in the host or in monitoring, probably needs a look.

A test should pin down the mapping. Creation returns Loaded. A null StateVariableConnectionManager yields ErrorOnStarting. A throwing group start yields ErrorOnStarting. Exit returns OnExit. Values written at start carry the Alarm change source, and the server registers as AlarmServer.